The background timer tick's reentrancy guard breaks when ticks overlap. A tick that finds another tick already running skips its work, but on the way out it still resets the in-progress flag. A third tick can then start while the first is still inside DoWork. Only the tick that actually holds the guard should release it.

Right now Do_BackgroundTimer_Tick checks the _inTimer flag at the top. It returns early when it loses the race, and the finally block unconditionally does Interlocked.Exchange(ref _inTimer, 0). The existing comment already says this is the problem. The losing caller's finally clears the flag while the winner may still be inside DoWork, so a later tick sees 0 and runs concurrently. That defeats the whole lock. The clear in finally is still needed for the winner, because otherwise a failure or an early return such as the not-initialized stop would leave the flag at 1 forever.

I'll track ownership with a local bool. It is set right after the acquisition check passes, and finally releases only when it is true. This keeps the single try/finally and covers every exit path after acquisition. Moving the guard check out of the try would also work. A local flag is less disruptive, though, because the lock check sits inside the try alongside the logging.

A test should pin down two things. First, a tick that loses the race leaves _inTimer at 1 while the winner is still running. Second, the winner clears it even when it throws or returns early.